Character states cannot yet say which animation behaviours they allow. Skill code needs to ask whether the character's current state permits something like a "Safe" animation, and to compare the current state against a fixed set of state kinds (Rooted, Stunned, Silenced and so on). Today there is no way to do either. State data should be able to list named animation rules in its template, under the name AnimationRules. Code should then be able to look a rule up by name and ask whether a given state holds it, with a defined answer when there is no state.

CharacterStateData now carries only CanUseSkill, IsOnStage and MovementConstraints, so a state can block skills or movement but cannot describe how animations behave in it. The skill manager is gaining checks such as lastCinematic, which compares the state machine's current state Name with a state kind's ToString. It will also need to ask whether the current state holds a rule like "Safe". Neither the list of state kinds nor a rule lookup exists, so those callers have nothing to call.

Rule names come from data, not code, so I don't want a hard-coded enum of rules. I'll give CharacterStateData a template-set AnimationRules string array. Its setter passes the names to a small static AnimationManager, keyed by set name ("AnimationRules" via nameof). The manager gives each distinct name an index in the order it is first met. GetRulesIndexFromName turns a name into that index. HasRulesIndex checks whether a state's data lists the name at that index and reports the index through intendedRulesIndex, or -1 when it doesn't. Registering inside the setter means every template that loads adds its rules without a separate startup pass. I'll also add a CharacterStates enum whose member names match the CharacterState.Name strings that lastCinematic compares against. Whether every listed name really matches a state's Name still needs a look.

Edge cases. A null array registers nothing, and duplicate names keep their first index. A null state returns the caller's whenNoState. A state with no rules, an unknown set name, or an index at or past the number of names all return false. Only the "AnimationRules" set reads from state data; any other set name yields false for a real state. Indexes depend on the order templates load, so they hold within a run but callers should resolve them by name, not store them. Reassigning AnimationRules never unregisters the old names, which only leaves extra entries that no state holds.

Tests should check that indexes follow first-seen order and ignore duplicates. They should check that an unknown name gives false with -1, and that a null state returns whenNoState. Finally, they should check that HasRulesIndex is true only when the state's own array contains the rule at that index, and false for an out-of-range index.